When the login screen opens, the server shown on the enter-game panel can be wrong. It can be based on stale or empty data about which server the player last entered. The panel should show the server the player last entered, so that returning players land on it without picking it again.

Today WindowLoginScreen's init sets up enterGame and calls ServiceListManager.getLoginShowService. It then binds LoginShowService to enterGame.setService with the true flag, which pushes the current value to the panel at once. The remembered id of the last entered server is never loaded here. If getLoginShowService relies on that id, which seems likely, it works from whatever was there before, possibly nothing. So the first value pushed to the panel is probably not the player's last server.

The fix is to call getLoginedServiceId on the same singleton just before getLoginShowService. I keep the load in this method rather than inside the binding, because the true flag pushes immediately and the data has to be ready first. I still need to look at getLoginedServiceId: does it only read stored state, or does it dispatch something asynchronous? And what happens when no id has been saved yet, as on a first launch? A test should open the login screen with a saved id and check that the enter-game panel shows that server on the first push. It should also check that a fresh install still shows a sensible default.